Entity tables such as BABusinessParam are still declared with the old ConstantStorageTable.PrireNor storage marker instead of a table content type. Every entity should state its content classification consistently so the persistence layer can treat tables uniformly by kind of content.

Today BusinessParameter's Table attribute passes "BABusinessParam" with ConstantStorageTable.PrireNor, an older storage-location style of classification. Sibling entities already take a TableContentType value, for example AlarmJobLog, which I am moving from DataContentAdministrative to Log. I don't want to guess whether a business parameter is administrative or configuration data. So I mark it TableContentType.Undefined, which is explicit and can be refined later. The same applies to the letter, environment parameter and user-group tables. InterfaceInstance gets the second argument for the first time.

Once ConstantStorageTable no longer appears, the usings for Commons.Utilities, Validations.AdviseErrors and PrireNorObjects.Attributes are probably unused in this file. I drop them, and the file should be compiled to confirm nothing still relies on them. A test should check that BusinessParameter's Table attribute reports "BABusinessParam" with TableContentType.Undefined. I also need to look at any code that still reads the old storage value, so behaviour that depended on PrireNor doesn't quietly change.